The tool code that collects device and design information for the NordaVex report no longer builds against the current device catalog and design-wide resource APIs. The catalog resource identifiers, the resource type names and the way a frequency unit is chosen all use a newer naming scheme, and two imported namespaces are no longer needed. Please bring this code up to date so it compiles again. Every reported value must keep its current meaning, including the existing fallbacks and defaults for missing limits, so that report output stays the same for every part.

Right now the device-info builder reads its catalog values through identifiers such as MaxCpuFreqMHz, FlashKB, SRAMSimpleKB, EeltKB, TraceBufferSize, DevTemperatureMin and DevTemperatureMax, DevQualType, MinVddd, MaxVdda, MinVddiom and DevDs. It asks the DWR manager for models using CyResourceType.Security, Eeprom and Dma. It converts clock frequencies with CyUnitFreqType.MHZ. These names no longer match the catalog and resource-type enumerations the rest of the library uses. The companion changes read the same kind of data through FLASH_KB, SRAM_KB, EEPROM_KB and VDDAMIN_VOLTS, and through CyResourceType.System and EEPROM. So this file is simply behind.

I plan to map each old name directly to its counterpart in the new scheme: SPEED_MHZ, FLASH_KB, SRAM_KB, EEPROM_KB, TRACEBUFF_KB, TEMPMIN_CELSIUS and TEMPMAX_CELSIUS, AUTOMOTIVE_QUALIFIED and DATASHEET. The Vddd and Vdda limits become VDDDMIN/VDDDMAX and VDDAMIN/VDDAMAX, each with its _VOLTS suffix. The Vddiom fallback becomes VDDMIN_VOLTS or VDDMAX_VOLTS. The model lookups become FlashSecurity, EEPROM and DMA, and the MHz conversion uses CyFrequency.FRQ_MHZ. I could instead add a local translation layer or alias constants that keep the old spellings alive. That would leave two vocabularies in the codebase, though, and the other callers are already moving to the new names, so a direct rename is the cleaner choice.

The logic around each lookup has to stay exactly as it is. Trace buffer size is still reported as 0 when the resource is absent. A missing minimum temperature still gives Int32.MaxValue, and a missing maximum still gives Int32.MinValue, so a reader can tell an absent limit from a real one. The datasheet link still falls back to an empty string. For each bound, the Vddd and Vdda values still fall back to the general supply limit of the same bound, so the min fallback has to pair with VDDMIN_VOLTS and the max fallback with VDDMAX_VOLTS. Crossing those would be an easy and quiet mistake. ECC stays false when the system model does not implement ICyBootConfigurationQuery.

Two mappings deserve a closer look. The qualification grade is read with StringValue from what is now called AUTOMOTIVE_QUALIFIED. I need to confirm that this resource still yields the grade text and not something boolean-like, or the report's qualification field could change. EEPROM size still goes through CyDcUtils.GetMemSizeInBytes. That helper probably accepts the renamed identifier unchanged, but it is worth checking that it still handles fractional kilobytes the same way.

The Configuration and DebugSettings namespace imports appear to be unused once the models are fetched through interfaces like ICyFlashSecurityModel. I expect to drop them, then make sure the build confirms nothing else in the file relied on them. Other places in the project that still use the old identifiers will need the same treatment. The memory usage view and the system model are already being updated alongside this, and a search for the old names should catch anything left over.

A build is the first check. Beyond that, a test should build device info for a known part and pin the CPU speed, flash, SRAM, EEPROM and temperature values. It should also cover a part without separate Vddd or Vdda limits to exercise the supply-limit fallback, and one without a trace buffer or temperature data to confirm the 0 and inverted-range defaults. Finally, it should confirm that clock frequencies reported in MHz match what was produced before.